The font-family lookup uses names for font types that say nothing about the face they return. `Default` actually gives the light face, and `AppFont` gives Avenir Next Condensed DemiBold. Styles for new screens, such as the host-name page, need to pick the face they mean without guessing. The lookup should be keyed by names that say what each face is.

Right now the switch maps `AppResources.FontType.Default` to HelveticaNeue-Light / sans-serif-light and `AppResources.FontType.AppFont` to AvenirNextCondensed-DemiBold / sans-serif. Regular, Italic and Bold already describe their faces. The vague names are the problem: a "Default" that is really light will sooner or later get picked by someone who wanted regular. I'm renaming the cases to `Light` and `CondensedBold` and keeping the returned family strings exactly as they are, so the rendered text shouldn't change.

Just adding new aliases would leave two names for each face, so I'm renaming the enum members in AppResources itself. That means every style or control that still refers to `FontType.Default` or `FontType.AppFont` has to be updated, and the compiler will list them. A test should check that each enum value resolves to the same platform family string as before, and that an unknown value still returns null.